Item type names are not stable. Turning an item type id into text uses the enum's ToString, and for values that have a second name (KbHtmlDoc, Folder) it may give that alias instead of the declared name. Names must come out as Mht and Fold, and still read back.

Today IkItemType.IdToTxt just returns id.ToString(). The Ids enum probably gives some values two names: KbHtmlDoc seems to share Mht's value and Folder seems to share Fold's. When names share a value, .NET does not promise which one ToString returns, so text built from an id can come out as an alias. That leaks into anything built from these names, probably including GetImportableList.

Deleting the aliases could break callers that still use them, and Enum.GetName has the same ambiguity. So I return fixed declared names for the first values and fall back to ToString for the rest. That only works if Txt, Pdf, Docx, Rtf, Mht, Fold and Invalid really are 0 through 6 in that order, which I still need to check. The bound check is only (int)id < names.Length, so a negative id would index out of range. I also need to confirm TxtToId accepts either name. The test should pin down ".docx" mapping to "Docx", TxtToId resolving the ToString of KbHtmlDoc and Folder to Mht and Fold, the exact importable list, and the parser name list.